The resource accessor class in MPUpdater.Properties is cluttered. Nearly every property getter first stores the resource lookup in a throwaway local named `text`, `obj` or `@object`, then returns it. The lazy `ResourceManager` getter also copies its null check into a separate `flag` boolean before testing it. This makes a long, repetitive file harder to read and review, and hard to compare with ordinary resource accessors. I want each getter to return its lookup directly and the null check written inline, with no change in behaviour, resource names, culture handling or returned types.

Today the `ResourceManager` getter computes `Resources.resourceMan == null` into a local `flag`, tests `flag`, and if it is true creates a `SingleAssemblyResourceManager` for "MPUpdater.Properties.Resources" using the `Resources` assembly. Every other property fetches by name with `Resources.resourceCulture`. String properties such as `Btn_Cancel`, `Msg_Intro` and `Update_Progress` call `GetString` into `text` and return it. Binary resources such as `APP_UPDATE_CASTLES_MP200`, `DriverSource`, `OS_KEY_CASTLES_MP200` and `OS_UPDATE_CASTLES_MP200` call `GetObject` into `obj` and cast to `byte[]`. The three flag images call `GetObject` into `@object` and cast to `global::System.Drawing.Bitmap`.

None of these locals does anything. Each is assigned once and read once on the next line, so they add a line per getter with no meaning. Their names are also inconsistent: `obj` in some places and the escaped `@object` in others, for the same pattern. The `flag` variable hides a plain null check behind a name that explains nothing. The need is purely about readability.

The plan is to inline each local: return the lookup directly, or cast the `GetObject` result directly, and write the condition inside the `if`. I considered a shared helper that takes a resource name and a target type. That would cut more repetition, but it would change the file's shape far more than needed and make each property depend on extra indirection. Keeping one explicit lookup per property also keeps each resource name visible as a literal string. I am also keeping the fully qualified `global::System.Drawing.Bitmap` and the explicit `Resources.` prefix on `resourceMan`, `ResourceManager` and `resourceCulture`. Changing how names resolve is not part of this cleanup.

On edge cases, behaviour has to match exactly. A direct cast on the returned expression behaves like casting the local did. A missing or null resource still gives null for `byte[]` and `Bitmap`. A resource of the wrong type still throws `InvalidCastException` at the same point. `GetString` returning null is still returned as-is. The lazy initialisation of `resourceMan` keeps its existing check-then-assign form. I am not adding locking or changing when the manager is created, so any concurrent first access works just as it does now.

Nothing else should need to change. Property names, types and the strings passed to the resource manager stay the same, so callers are unaffected. The embedded resource data and the `SingleAssemblyResourceManager` type are untouched. I still need to check that the resource file is not regenerated by a designer tool, which would overwrite hand edits. If it is, the cleanup may need to be redone or skipped.

A test should pin down that each accessor returns the same value as before. That means sampling several string keys under the current `resourceCulture`. It should check that the `byte[]` properties return non-null arrays of the expected length, and that the flag properties return `Bitmap` instances. It should also check that `ResourceManager` returns the same instance on repeated calls, so the inlined null check still caches the manager rather than building a new one each time.